Methods invoked through a typed command line are called by reflection, and any coroutine they return is dropped. So "RiverServer WaitSendIapInfo bono_0.99" does nothing. Tests currently start these coroutines by hand. Typed commands should run coroutine methods the way Unity would.

The command handler finds a method by name on a component, fills in the arguments, and calls Engine.Guard(() => m.Invoke(c, values)). It throws away the return value. A method whose return type is IEnumerator builds an iterator whose body never runs until something iterates it, so commands that name a coroutine silently do nothing. That is why the app tests call server.StartCoroutine(server.WaitSendIapInfo(...)) directly instead of going through Play.Do.

The fix is to keep the invoke result. If it is an IEnumerator and the target is a MonoBehaviour, I hand it to StartCoroutine, all inside the same Guard, so exceptions are handled as before. That needs System.Collections imported. Void methods return null and behave as they do now.

I could step the enumerator myself, but that would skip yields and timing. Letting the component own the coroutine matches how the game really runs it.

A test should check that a typed coroutine command records its IAP and user-log entries.